Sorting sticky-note todos by date gives a different order from sorting by priority or by work time: a date-sorted item lands one slot after where the other sort kinds would put it. Date sorting should place items by the same rule in both sort directions.

In the sort loop, each note m is compared with the entries already in l_sort. When a comparison decides where it goes, the date branch inserts at j + 1, after the compared item. Priority and work time insert at j, before it. The comment there states this difference openly. So once the loop breaks at the first item that decides placement, a date-sorted note lands one position past the others' rule. I want to insert at j in both the ascending and descending date branches and drop that comment. Keeping j + 1 and changing the other kinds instead would alter two working sorts to match the odd one. Further up the file, a lambda calls m.EnableTodo. It probably also needs m.Invoke() so the item acts right away, but I still need to check what Invoke does there.

A test should sort a list by date in each value of sort_order and check the full order. It should cover equal dates, so that ties order the same way as under priority and work time. It should also cover the case where no comparison breaks and add stays false, so the end-of-list path is exercised.